The configuration screen has no parameters to show, and accepting it changes nothing. It should list the parameters defined in ConfigurationParameters.xml in the data folder, and accepting should write the chosen values into the configuration. That way operators can adjust settings from within the login flow.

Right now this configuration class lazily reads SimParameters.xml through ParamDB for the exercise parameters, but it has nothing for the configuration screen. The screen code needs two things from the configuration service interface. The first is the database of configuration parameters, read once from the data folder the same way simParametersDB is, and cached with the same null-coalescing pattern. The second is a way to push the screen's accepted choices back into the configuration. I add a lazy ConfigurationParametersDB property, and a LoadConfigurationParams method that writes each parameter's value into the values dictionary under its key. Overwriting by key is the simplest form, and it leaves the settings writer path as it is.

If the file is missing, ConfigurationParamDB.Read logs an error and returns an empty database, so the screen shows nothing rather than crashing. Keys that are not yet in values get added rather than rejected. That is probably fine, but it needs a look. The method logs how many parameters changed and their new values. Tests should confirm that accepting the configuration screen updates those keys.